In the options screen, "reset to default" (Y) does not reliably answer the player who opened options, because it reads a shared input slot. Also, on entering the two sub-screens from options, that player's stick movement state carries over. Both should follow that player only.

Right now the options handler decides whether to reset mods and audio options with buttonPressed(triActive). That reads Y from the shared per-slot array, not from the device of the player driving options, so the reset can fire on the wrong pad or miss the right one. The handler already holds playerThatPressedOptions2, so I check its Action4 directly. That matches how the rest of this screen is driven and avoids adding more bookkeeping to the shared array.

When options hands over to screen 101 or 102, moveID for that player's menuID keeps whatever value it had on the options rows. The new screen probably inherits it as a pending move or lock, so the selector can jump or hang. I set moveID[playerThatPressedOptions2.menuID] to -1 beside the existing optionsSelectorPos = 0 reset on both paths. A menu test should check three things: Y from the options player resets the options, Y from another pad does not, and both sub-screens open with the selector still on the first row.